The helper class in Scripts.Common.Helpers, and some data and UI classes near it, are full of a pattern where a result goes into a temporary local and that local is returned on the next line. Sometimes the local first gets a placeholder value that is overwritten at once. In GetActorTypeEnum the placeholder is ActorType.UNKNOWN, and the comment there has to explain that the value never survives. This makes simple helpers longer than they need to be and can suggest fallback behaviour that does not exist. I want these spots tidied so each helper plainly returns what it computes, with no change in behaviour.

Several helpers in this file store a result in a local only to return it. The linear interpolation routine builds an int from lowValue, k and highValue and returns it. The sprite routines hold the result of CreateSprite or Sprite.Create in newSpr or spr. The MOD and VAR setup loops put modsList[i] or varsList[i] into an object before casting it to IndexedDictionary<string, object>. GetActorTypeIndex stores the enum cast in t. The worst case is GetActorTypeEnum. It sets t to ActorType.UNKNOWN, overwrites it with the result of Enum.Parse, and keeps a comment explaining that the UNKNOWN start value is replaced. Enum.Parse throws ArgumentException for a non-member name, so UNKNOWN is never returned, but a reader could easily assume it is a fallback.

My plan is to return the expression directly in each of these places. For the loops, I cast the list element inline. I am choosing not to take the other path the code seems to point to: making UNKNOWN a real fallback through a try/catch or Enum.TryParse. That would change behaviour. Today callers get an exception for bad input, and some callers may depend on that. This is meant to be a cleanup only. So the comment stays, trimmed down to the facts that still hold: an unknown name throws, and matching is case-sensitive.

The edge cases stay the same in every spot. A null or unknown sType still throws from Enum.Parse. Casting a list element that is not an IndexedDictionary still throws InvalidCastException. In the interpolation, when dist is zero the float division still happens the same way before the int cast, and the order of evaluation is unchanged. The comment in the VAR loop about TypeId staying unset still applies, because only the cast changes there.

The same pattern shows up in other classes. GetOperand in the receipt data has a dead RECEIPT_OPERAND.EQ default. FindReceiptInstance has a null placeholder. The value parser for inc/mul uses several throwaway object locals. The screen that shows the server address builds a temporary string. I'll tidy those in the same pass so the style stays consistent. No new tests are needed for behaviour. Still, a test that pins GetActorTypeEnum throwing for an unrecognised or wrongly cased name, and GetActorTypeIndex matching the enum's integer value, would protect the throw-not-fallback contract that this cleanup makes explicit.